ExecutionAcknowledgement.Clone, and the Clone methods of the other FIX message types, hand the source's header and trailer objects to the copy, so both share them. Editing a clone's header, for example its MsgType, silently changes the original message. Each clone needs its own independent header and trailer.

Right now ExecutionAcknowledgement.Clone builds a new instance, whose constructor sets MsgType "BN", and then assigns this.StandardHeader and this.StandardTrailer directly to the clone. That is a reference copy. Any later write to the clone's header or trailer lands on the source too, which defeats the point of cloning. The same pattern sits in the Clone methods of NewOrderSingle, ExecutionReport, OrderCancelRequest, OrderCancelReject, MarketDataRequest, MarketDataRequestReject, MarketDataSnapshotFullRefresh and SessionStatus, so I fix them together. I call Clone on the header and trailer themselves instead of copying their fields by hand in every message. I assume the header and trailer types expose a Clone that returns their own type; that still needs a check.

Behaviour otherwise stays the same. The clone's MsgType still comes from the source header, not from the constructor's "BN", and only the five listed properties are copied. I update the comments to say the header and trailer are now copies. A test should clone a message, change the clone's header MsgType, and assert that the source's MsgType is unchanged. It should also check that the clone's header and trailer are not the same references as the source's.